Mobs whose prefab has no animator cannot walk toward the nest: the movement code assumes an animator exists when it flips the sprite to face the target. Such mobs should still walk and attack normally. Separately, a mob that dies while its single attack is playing should not still deal damage or start dying a second time.

Right now, when `useLookAt` is false, `BaseMob` dereferences `animator.transform` to flip `localScale.x` toward the target. `RangedMob` does the same after moving. With a null animator that throws, so the mob never moves. The fix is to guard both flips with `animator != null`. The attack-timing check already treats a missing animator as "fire immediately", so the flips are the only places I need to cover. While in `RangedMob` I'll replace the hard-coded 0.353 attack-sound threshold with `stats.normalizedTimeForSoundInAnim` so it matches the base behaviour.

The attack coroutine always ends with `StartCoroutine(Die())`. If the mob was killed during the attack animation, that starts a second death, and the attack still damages the nest. I'll check `dieCoroutine` after `AttackAnimationEnded` and bail out, and only start `Die` when `dieCoroutine` is still null. Tests should cover two things. First, mobs with both animators nulled are both alive and have moved left of x 6.5 after one second. Second, damaging a mob once it is in the "death" state yields exactly one `Death_` sound.